In the branch that runs when `confirmationToken.IsConfirmed` is false, `autorestart` is declared as false and then immediately overwritten, so the starting value never matters. Declare it where its real value is computed, so readers aren't misled into thinking the default counts. Behaviour must stay the same.

Right now the unconfirmed branch declares `bool autorestart = false`. It then reads `deviceModel` and `productName`, lowercasing both, and on every path assigns `autorestart = !deviceModel.Contains("surface") || !productName.Contains("windows 10")` before passing it to `application.BringOnTop`. Nothing reads the initial false. The early declaration suggests a fallback exists when it doesn't, so I'll merge the declaration into the assignment. I'm not changing the condition, the comments, or the order of the reader calls. Any exception thrown by a null from `ReadDeviceModelName` would propagate before `autorestart` is used, both before and after the change.

The edit only touches one local, so nothing else in the file has to change. A test should confirm that `BringOnTop` gets false only for a Surface model on a Windows 10 product, in any letter case, and true for every other combination. It should also confirm that nothing is called when the token is already confirmed.